Listing current class records crashes with a null reference error when no user holds the "安环部负责人" or "安环部安全员" approve role. Instead, the request should proceed normally, with non-admin users getting the usual restricted listing rather than an exception.

The method looks up `orgUser` with `GetEntity<T_FM_USER>`, matching users whose `Nav_ApproveRole.NAME` is either of the two safety-department roles. It then compares the session's `DepartmentID.Value` with `orgUser.DEPARTMENT_ID` to decide whether to return all records through `GetOrderPageEntities`. Because of the `||`, an admin login never evaluates that right side. For anyone else, if no user has either role configured, `orgUser` is null and dereferencing it throws. Switching to `orgUser?.DEPARTMENT_ID` makes the comparison yield false in that case, so the code falls through to whatever the non-privileged branch does.

I am not adding an early return or an explicit null branch because the null-conditional keeps the existing control flow unchanged. `DepartmentID.Value` can still throw if the session has no department, and I am leaving that alone here. A test should cover a non-admin user when no role-holding user exists. The list call should not throw and should take the restricted path.